The menu test scene does not behave like the real menu. The garage's back button needs a reference to the menu handler to clear the level-selection state, and the test scene never gives it one. The volume and music sliders quietly do nothing when a local sound object is missing. Tests should exercise the real garage-back path and the real sound manager, so that a broken link fails loudly instead of passing.

In the scene builder, the `VehicleSelection` component is added to the manager next to `Menus_Script_Handler`, but its `Menus_Script` field is never set. Once the garage's back handler resets `Menus_Script.inLevelSelection`, that path would probably throw in tests. So I assign `menu` to `garage.Menus_Script` right after creating it. That lets the exit test go level select, desert, then `VehicleSelection.BackButton`, instead of the simpler `backlevelButton` tap, and it checks the state reset before Escape opens the exit dialogue.

The slider listeners currently capture a local `sound` and guard each call with `if (sound)`. If that object is absent, moving a slider changes nothing and the settings test only fails on the volume assert, with no sign of why. I want the listeners to call `SoundManager_Script._instance` directly, as the game code does elsewhere. A missing instance should then fail right away. The settings test has to make sure the singleton exists, so it starts a career level, goes home, waits, and then opens settings. It should pin `AudioListener.volume` at 0.3 after the slide.